Several protobuf message classes declare no fields of their own, including StmtExecute, Execute, Capability and Collection. Each one simply keeps whatever it parses as unknown fields and writes them back unchanged. Yet every one of them carries its own full copy of the same code: serialization, size caching, equality, hashing, the initialization check, a nested parser class, and the builder's parse loop and merge methods. These copies have already drifted apart in small ways. I want that shared behaviour defined once and reused by all of these classes, with what they parse, write, compare and report staying exactly the same.

Today StmtExecute extends GeneratedMessageV3 directly. It overrides getUnknownFields and keeps a memoizedIsInitialized byte only so that isInitialized can cache an answer that is always true. writeTo just writes the unknown fields, and getSerializedSize memoizes their size in memoizedSize. equals compares unknown fields when the other object is a StmtExecute and otherwise defers to the base. hashCode folds the descriptor's hash and the unknown fields' hash into a cached value, starting from 41 and using the multipliers 19 and 29. A nested StmtExecuteParser builds through newBuilder and attaches buildPartial to whatever exception it throws. The Builder repeats the same pattern: clear, clone, mergeFrom(Message), an always-true isInitialized, a mergeFrom(CodedInputStream) loop, and casting wrappers for setUnknownFields and mergeUnknownFields.

The problem is repetition, not a wrong result. Execute, Capability and Collection hold the same code almost line for line, and the copies already differ. Capability's isInitialized does not memoize. Collection's cache comment describes a 0 "incomplete" state, which a fieldless message never reaches. Capability's parser static also has an unclear name, bpz. Each copy is a separate place where a fix could be missed.

I will add a shared base, UnknownFieldsMessage, with a nested UnknownFieldsMessage.Builder, and a single UnknownFieldsParser that takes the builder factory as newBuilder. Each class then keeps only what is specific to it: its DEFAULT_INSTANCE, the constructors, newInstance, getDescriptor, internalGetFieldAccessorTable, the static parseFrom overloads, build and buildPartial, and the typed mergeFrom(StmtExecute). I could instead move only the parser into shared code and leave writeTo, equals and the rest in place. That would fix the most visible copy but keep most of the duplication, so I prefer a base class that owns both the message behaviour and the builder behaviour.

The shared code has to keep several details exactly:
- **Equality and hashing.** equals must still refuse to match a different message type whose unknown fields happen to be identical, so a StmtExecute never equals an Execute. hashCode should keep mixing in the descriptor for the same reason.
- **The parse loop.** It must stop on tag 0, and also when parseUnknownField returns false, which is how an end-group tag ends the message. It must throw NullPointerException when the extension registry is null. It must unwrap the IOException and call onChanged in a finally block.
- **The parser.** It must keep mapping InvalidProtocolBufferException, UninitializedMessageException and plain IOException to an exception that carries the partial message.
- **Merging.** Removing mergeFrom(Message) drops the typed dispatch. Since there are no fields, merging unknown fields generically should probably give the same result, but I will confirm that the base does this.

I also need to check any callers that relied on Builder-typed returns from clone, clear, setUnknownFields or mergeUnknownFields, because the base may return a less specific type.

The other fieldless classes get the same change: Execute, Capability, Collection, and probably others still to find. Before deleting each one's overrides, I need to read it for anything that departs from the common pattern.

Tests should cover:
- Arbitrary bytes round-trip unchanged through parseFrom and toByteArray, and getSerializedSize matches their length.
- Two messages with the same unknown fields are equal and hash alike, while different message types are not equal.
- Truncated input throws InvalidProtocolBufferException carrying the partial message.
- A null extension registry throws.
- isInitialized is true for both message and builder.
- An end-group tag stops parsing.